The items filter panel's "zero quantity" option doesn't work against the real item tables. Its filter refers to a `bQuantity` column, and an item whose quantity was never entered is not treated as zero. The panel's tests hide this because they build their own table with that column and give every item a quantity. The panel is used over both the master's DSR and the current estimate's Items, and estimate items are selected by `DeleteItem`, not `IncludeInEst`. The zero-quantity choice should list every rate item with an empty or zero quantity, and the tests should prove this on the real tables.

The fixture in these tests creates a plain DataTable named "Items". Its columns come from a name and type list, and one of them is `bQuantity`. Its rows all have a number in that column, and the rows with nothing to measure simply get 0. The filter panel builds its zero-quantity filter as "IsRateItem = true and bQuantity = 0", with an extra `IncludeinEst = true` clause when `ZeroQtySelectedItem` is set. That filter matches the invented table and passes. The typed tables the application binds to carry `Quantity`, and probably no `bQuantity`. A filter that names a missing column fails at runtime, and nothing in the test exercises that.

I am changing the panel's filter to `IsNull(Quantity, 0) = 0`. An item with no quantity then counts as zero, which is how a user would see it. To keep this honest, the fixture should stop inventing a schema. It should build rows in a real `EstMasterDataSet().DSR` or `CurrentEstDataSet().Items`, chosen by an optional `estimate` flag. This beats adding a `Quantity` column to the hand-made table, because real column types, defaults and constraints then apply. A future rename would also break the test instead of slipping past it. The row data stays the same five items. Items 1 and 15.1 get `DBNull.Value` for quantity instead of 0, so the null case is really present. I fill rows by column name through `NewRow`, because the typed tables have more columns than the seven I set and their column order is not mine to rely on.

The selection column differs by table: `IncludeInEst` in the DSR and `DeleteItem` in estimate Items. The fixture writes the same true/false values into whichever one applies. The panel already builds its selected filter from `SelectedFieldName`. In the filtering test, `SetInitialFilterOptions` is called with "DeleteItem" and its newer boolean arguments, over the estimate's Items.

The test should show that selected items over the estimate table come out as "1.1,7.1" through `DeleteItem`, and that switching to DSR items narrows the list to "1.1". A check of the zero-quantity choice over these rows should include the null-quantity rate item 15.1 alongside 1.1. It should leave out the non-rate heading 1, even though heading 1 also has no quantity.